The COM name classes, RouteMeasureLocatorNameClass among them, declare that they implement ESRI.ArcGIS.esriSystem.IName, but nothing satisfies IName's NameString property as a property. That leaves the interface contract unmet. Callers going through IName need NameString to read and write the native name string.

Across these classes, NameString is exposed only as separate public virtual extern set_NameString and get_NameString methods marked InternalCall, some of them also SpecialName. The C# compiler probably does not count those as an implementation of the IName.NameString property, so the IName contract is left unsatisfied. For RouteMeasureLocatorNameClass I still need to check what it currently declares for NameString. I will give each class an explicit, extern, InternalCall implementation of IName.NameString with both get and set, so the runtime routes it to the native COM object like the other members.

I am choosing an explicit implementation over a public NameString property because a public one would generate its own get_NameString and set_NameString accessors. Those would collide with the existing methods of the same names. The explicit form keeps those methods as they are for existing callers. The same line is needed in every IName-implementing name class, so I also have to review the other files in the set. A test should show that the classes compile and that reading and writing NameString through an IName reference works.